In the notifier settings form, the property-name labels are misaligned with their input fields. Each label sits at a different height from the text box, checkbox or number box beside it, which makes the form look untidy and harder to scan. Each label should line up visually with its field.

The settings form builds its rows by reflecting over the properties of the edited object. For each property it creates a field, which is a NumericUpDown for ints (with the Poll-specific minimum and maximum) or a TextBox otherwise, possibly a checkbox for other types. It then adds a Label with AutoSize and Anchor = AnchorStyles.Left into the `fields` container, followed by the field. If that container is a TableLayoutPanel, a left-only anchor centres the label vertically in its cell. The cell's height depends on the tallest control in the row, so the label's text baseline doesn't match the field's, and how far off it is varies by field type.

I want a fixed, predictable position instead. I'll anchor the label to Left | Top so it sticks to the top of the cell, and give it a Margin of Padding(3, 6, 3, 0) so the 6-pixel top offset roughly matches where text starts inside a TextBox or NumericUpDown. I'm not changing per-field margins, because adjusting one label is simpler. I still need to check that checkbox rows look acceptable with the same offset. Alignment is visual, so I'll check it by eye rather than with a unit test.